In the treasury tests, there is no check that a chest dialog is open or closed, or what it shows. For example, the tronc box says "Hold coins in your hand to slip them into the box." but nothing confirms that no dialog opens. Also, when a player closes a chest dialog after depositing coins, no "put into" line appears in the treasury ledger. We want the test world to report a player's open dialog, and the ledger to record deposits when the chest dialog closes. That way a broken open or close path can't pass unnoticed.

Right now the tronc test only looks at `w.Run("inv Cid")`, to check that "open cgtronc" is missing, and at the "Hold coins..." message. Then it runs claim, useblock, take and close in one go, and checks only the final inventory and the `treasury-log-tronc-empty` entry. Nothing shows whether a dialog really opened, which slots it showed, or whether closing cleared it. I want a `Dialogs(name)` helper on the test world. It returns "(no dialog)" when nothing is open, and otherwise a short view of the slots, such as "slots slots: 7x Rusty gear, -". I'll split the run so the dialog can be checked after useblock and again after close. The helper will live with the test world and probably needs a hook into the client dialog state.

The ledger test also needs to see deposits from a chest dialog. I'll add an assertion for "Ann put 16 × Rusty gear into Coffre du Roi." The note with it says this is written when her chest dialog closes, so the server side has to emit that entry on close, not per slot move. That still needs a check in the service code. A test should pin down three things: no dialog while the area is unclaimed, the dialog contents once the area is claimed, and the cleared state after close.